When MAC addresses are written from a file, every device gets the next line. Once the last line is used, the next device probably gets that same MAC again. After the file runs out, further devices should be refused instead. Separately, the USB Ethernet "Choose" button does nothing and should load a file.

In File mode, WriteMACAddress moves the spinner on after each successful write by setting it to GetNumericUpDown plus one. Nothing checks this against updown.Maximum. At the last line the value probably gets clamped or rejected, so the input box keeps the last MAC and the next board is likely written with the same address. I will compare the current line with updown.Maximum. Below the maximum I advance as before. At the maximum I clear the input box with SetTextBox. Clearing it gives a clear stop: the next write then fails validation with an empty-address message, and no duplicate gets through. I prefer this to wrapping back to line 1 or silently skipping the board.

button_USBEthernet has no Click handler, so I need to add one that mirrors the WIFI handler and calls SetupText and SetMacFile. The test should use a three-line file and two boards. After the first Set, the spinner should be at 3 and show the third MAC. A second Set should write line 3 to device 0 and then fail device 1 with the empty-address message. A Get should then read back 03 and 02.